The draggable guide images (the fire tower images, the water and skill images) keep their own Image component in a field called tmpImage. That name suggests a throwaway temporary, but the field is cached once and used for the whole life of the component. It drives raycast toggling and gets copied into the drop slot's sprite. Rename it so its meaning is clear. Behaviour must not change.

In this class the field is assigned once from GetComponent<Image>() alongside the RectTransform. It has three uses. OnBeginDrag sets raycastTarget to false on it so the slot underneath receives pointer enter and exit events. On a successful drop, OnEndDrag deactivates the object and copies its sprite into target's Image. On a failed drop, OnEndDrag snaps back to pos and turns raycasts on again. Nothing about that is temporary, so "tmp" misleads readers into thinking it is scratch state. Calling it image matches rectTransform, which already names the cached component by its type.

This is a pure rename, so the only risk is missing a reference. Every read and write has to move together. The sibling drag classes (ImageFire2, ImageWater, ImageSkill) use the same tmpImage pattern and get the same rename to stay consistent. ImageWater has a comment that mentions the old name, and that needs updating too. The field is private, so no other class can depend on it. Serialized scenes don't matter here, because the field isn't serialized.

No new test is needed. The existing drag flows only have to behave as before. A failed drop snaps back and accepts hits again. A successful drop hides the image and shows its sprite on the target slot.